The game-mode enum has three alias names, Normal, Classic and Classical, all equal to Level. Code across the project mixes these aliases, so the same mode reads as four different modes. I want one canonical name for the level mode everywhere, and the aliases gone.

In this fail/end screen, both the choice between the classic and infinite end panels and the gating of the "level_fail" ad compare CurrentGameMode against GameMode.Classic. Classic is only an alias that equals Level in the enum, so the behaviour is correct today. But a reader sees a mode that looks separate from the "Normal" used in WinUI and the player-ball code, and from the "Classical" used in the level/camera manager. I am removing the alias line from the enum so there is one name only. After that, every Classic, Normal and Classical reference fails to compile. So this file and the others each switch their comparisons to GameMode.Level.

Renaming Level to one of the aliases would also work. But Level is the real member next to Infinite and Story, and it matches the "level_fail" ad key and level IDs. The values do not change, so runtime behaviour should stay the same. One thing to check: any serialized or saved mode values. They are probably stored as ints, which would be unaffected. A test should confirm that in Level mode the classic end panel shows with the score and high score, and the level_fail ad path runs.